In GetGOByPuzzleTargetType, the local binding variable is named tk2dItemBinding, exactly like its own type, which makes the lookup confusing to read. The binding-related names should be tidied so the code reads cleanly. Behaviour must not change, including the null return for unknown targets.

Today GetGOByPuzzleTargetType declares a local of type Assets.TK2DEasyBinding.Bindings.tk2dItemBinding and also names it tk2dItemBinding. It fills it through TryGetValue on _itemBindings and returns null, or the child transform found as "Sprite". A variable that shares its type's name compiles, but a reader has to stop and work out whether each use means the type or the value. Renaming the local to itemBinding fixes that. I am keeping the fully qualified type so nothing else in the method moves, and I am leaving the TryGetValue-then-null-check shape and its comment alone. A pure rename carries the least risk.

The only edge case is the unknown target, where TryGetValue leaves the variable null and the method returns null rather than throwing. The rename keeps that path as it is. In the same spirit, the removal lambda in the base bindings extension currently names its parameter pt. I am renaming it to key, since it is a dictionary key, not necessarily a puzzle target. A test should pin down both the found-"Sprite" case and the null return for a missing target.